The custom numeric up/down control in App.Controls has several problems. Holding the mouse on an arrow repeats at a single fixed rate, so there is no initial pause before fast repeating begins. Increment and Decrement ignore the control's minimum and maximum, and typing a value below the minimum is accepted. Each repaint also allocates fonts, brushes, pens and a new border path without ever releasing them, so GDI resources leak while the control redraws. Values should stay within bounds, press-and-hold should behave like a standard spinner, and painting should not leak.

The control handles its arrows by calling ApplyClick in OnMouseDown and then starting repeatTimer. RepeatTimer_Tick calls ApplyClick again on each tick. The tick interval never changes, so the first repeat arrives just as quickly as every later one. That makes a single click easy to overshoot. The usual behaviour is a longer wait before auto-repeat and then a short period once it is running. I'll set the interval to 500 in OnMouseDown before starting the timer, and switch it to 50 on the first tick. Setting it on every tick costs nothing and avoids extra state.

ApplyClick probably changes the editing flag as part of applying a click. During a held repeat that flag should not flip underneath the user. In the tick handler I'll capture editing, call ApplyClick, then restore it. I haven't confirmed exactly what ApplyClick does to editing, so I need to read it to make sure restoring the flag is right in both the editing and non-editing cases.

For bounds, Increment adds amount to currentValue and Decrement subtracts it, with no clamping at all. I'll clamp with Math.Min against maximum when incrementing and Math.Max against minimum when decrementing. For typed input, the key-press path parses the text into currentValue and falls back to "0" when the text is empty. I'll wrap the parse in Math.Max with minimum. A minimum above zero then also fixes the empty-text case. Typed values above maximum still need a look, since this change only guards the lower bound there. Overflow from Int64.Parse on long input is also a separate question.

The leaks come from the rendering code. It builds a LinearGradientBrush, and every DrawString and DrawLine call constructs its own Font, SolidBrush or Pen inline. None of these is disposed. I'll make the gradient brush a using declaration. I'll hoist the arrow font, the grey arrow brush, the grey line pen and the foreground text brush into using declarations near the top, and pass them to each draw call. Creating them once per paint and sharing them is simpler than caching them as fields. Fields would need invalidation when ForeColor changes, plus disposal in the control's Dispose.

The border path is reassigned to a new GraphicsPath each time the shape is rebuilt, and the old one is dropped. I'll dispose the previous path with a null-conditional call first, so the first build still works. The Graphics created from the bitmap is probably not disposed either, and the bitmap's lifetime depends on how it is used afterwards. I'll check both rather than assume, and avoid disposing anything that outlives the method.

Tests should cover several things. Incrementing at maximum should leave the value at maximum, and decrementing at minimum should leave it at minimum. Typing an empty string or a value below the minimum should produce the minimum. After a mouse-down the timer interval should be 500, and after one tick it should be 50. A repeat tick should leave editing as it was before the tick. A rough leak check is to repaint in a loop and confirm the process's GDI object count stays flat.